The automatic-routine controller that sends template messages to customers no longer builds against the current enums and entities. The template header value for a file attachment, the contact-origin value for customers and the phone messaging-purpose field have all changed, and the provider and environment type names now clash. I want the routine to compile again and behave as before. A document goes only with templates whose header expects media, each send records the customer as its contact origin, and only phones meant for general messages are targeted. Until then no automatic customer messaging can ship.

Today the send method checks `templateEscolhido.Cabecalho == CabecalhoTemplate.Arquivo` before it attaches the routine's file. In the per-phone loop it sets `parametros.OrigemContato = OrigemContato.Clientes`. The phone predicate compares `FinalidadeEnvioMensagem` against `(int)TipoEmail.Geral`. All three assume shapes that the shared types probably no longer have. The header enum now calls the file case `Midia`, the origin enum uses the singular `Cliente`, and `FinalidadeEnvioMensagem` on `TAB_Telefones` appears to be typed as the `TipoEmail` enum. The sibling financial-alert controller drops the same casts and also moves from `ZenviaSMS` to `Zenvia`, which fits that reading.

I'll use the new members directly instead of adding conversions or casts. The cast is the clearest case: comparing an enum property with an int either fails to compile or hides the typed column. Comparing enum to enum keeps the LinqKit predicate translatable with `AsExpandable`. Behaviour should stay the same. A file is still attached only when the header expects one and `arquivo` is non-null with `Length > 0`. Otherwise the text-only template goes out.

For the name clashes, `TipoProvedor`, `TipoDeAmbiente` and `TipoDeProvedor` are probably declared in more than one imported namespace now. File-level aliases point them at `Jalritor.Util` and `Jalritor.Integracoes.MensagemInstantanea.Enumerados`, which beats qualifying every use. The other controller takes the same aliases, so the two files stay consistent. I also need `Clientes.Entidades` in scope, probably for `MV_ClientesOcorrencias`, since the routine records an occurrence for each customer it messages through the new `ClientesOcorrencias.Gravar`. That method throws if the customer is missing or the text is blank, so the caller must fill in `Texto`.

I still have to look at any other callers of the renamed enum members and at any code that casts `FinalidadeEnvioMensagem` to int. A test should check three things. A template with a `Midia` header and a non-empty file sends the document, and an empty file falls back to text. Every send carries `OrigemContato.Cliente`. Only phones whose purpose is `TipoEmail.Geral` are selected.